Layer numbers such as 8, 12, 13 and 14 are hard-coded across the UI scripts, including the tooltip's show routines, which put the image and text on layer 13. Readers must guess what each number means. The layers should be referred to by meaningful names, so intent is clear and values stay consistent across files.

In ToolTip, both show routines put m_img and m_txt on layer 13 before the scale and alpha animation runs. Elsewhere in the project the same numbers carry a fixed meaning. Layer 8 is shown and accepts input, 13 is shown without input, 14 is hidden, and 12 is hidden with input, which is how the "layer" command maps its strings. Each file repeats those integers, and comments keep explaining what 13 or 14 means. I'm introducing a shared UnityLayer holder of named values: Show_Input, Show_NoInput, Hide and Hide_Input.

The alternative would be looking layers up by name at runtime through LayerMask.NameToLayer. That needs matching names in the project settings, which I'd still have to check, and each call adds a lookup. Named integer constants keep the behaviour identical. Here, both ToolTip sites become UnityLayer.Show_NoInput. The same swap goes through the other UI scripts and through Localization and DynamicFontLoader. Each constant must equal the number it replaces exactly. A small test should assert Show_Input is 8, Hide_Input is 12, Show_NoInput is 13 and Hide is 14.